Three helper behaviours break in real use. A "not in list" filter on a text column does not reliably drop the listed values. An XferObject that has been zipped does not come back usable from a service call: its data should arrive unzipped and its errors intact. An Oracle message whose text contains a colon, such as "Order 12: locked by Ann", loses part of its description when split into code and text. Each should work and be covered by a test, because callers rely on all three.

The tests already drive Filter with a table of operator cases, round-trip XferObject through DataZipper in-process, and feed raw Oracle text to ExceptionManager.FormateDataStoreExceptionMsg. None of them touches the three failing paths. I add one case to each so the fix in the library is pinned. For the filter, IsContainedNotIn on Name with "Apple,grape" should leave "banana,pineapple". The capital A is deliberate. The existing IsEqualTo case already matches "Banana" to "banana", so the not-in comparison should ignore case in the same way.

For the transfer object, calling the zipper directly is not enough. The failure shows up when the object crosses a service boundary. So after the existing checks I give xfer an Errors array and write it with a DataContractSerializer into a MemoryStream. Then I rewind the stream and read it back. The received Data must cast to EntityCollection<TestItem> with the four fruit in their original order, and the single error's description must still be "late". This checks that the zipped payload and the errors survive serialization, and that deserialization hands back unzipped data rather than the raw zipped form. That probably means the serialization hooks or data members on XferObject need a look.

For the Oracle message, the existing cases cover a colon after the code followed by a second ORA line, and a message with no ORA prefix. The new case has a colon inside the description itself. The expected message is "20002@ Order 12: locked by Ann", with code "20002" and description " Order 12: locked by Ann". The leading space is kept, as in the first case. The parser probably splits on every colon today. It should split only at the first one after the code.